The source files in the VECTOR project carry many `using` directives for assemblies they no longer use. Among them are the SSH library, Fleck, the rotor interface, the FTDI driver and the report viewer. These stale imports clutter the files, hide the real dependencies and keep those assemblies referenced. The files should import only what they actually use.

This file imports `PNA4500RotoreInterface`, `CustomMessageBox`, `FParser_NF`, `Fleck` and four `Tamir.SharpSsh` namespaces (the root, `jsch`, `java.util` and `java.io`). As far as I can tell, none of their types are used here, so these directives only add noise and tie the file to those assemblies. Many other files in the project have the same leftovers: SharpSsh, Fleck, FTD2XX_NET, mcl_pm64, Microsoft.Reporting.WinForms and various PNA4500 interfaces. I'm clearing them across the board, not one file at a time. I'm keeping `PNA4500DllInterface`, `PNA4500EncoderInterface`, `PNA4500batteryInteface` and the System namespaces, since this file probably still depends on them.

The risk is removing a directive whose namespace still supplies a type, an extension method or an attribute. That shows up as a compile error, or as a different overload being picked if two extension methods compete. So the check is a clean build of the whole solution with no new errors. After that, I'll see whether the assembly references themselves can also go.